The end-condition editing code in the PridaLix step dialog calls the unit-conversion helper (CheckTimeStyle, ChangeToValue, ChangeToString, IsMinusNumber) through a hard-coded outer namespace, Bramedor.Misc. The protection/recording code next to it uses a different qualifier, Lornedex.NewPro.Misc, for what should be the same helper. Because the qualifiers disagree, the dialog is tied to namespaces that do not match where it now lives, and it cannot build cleanly as one unit. Every file of the dialog should reach one shared helper in the same way. Editing behaviour must not change.

Right now, committing an end-condition cell runs the text through the helper class, always fully qualified as Bramedor.Misc. For a time condition it calls CheckTimeStyle, parses with ChangeToValue using eUnit_Time_HMSMillS, and formats the result back with ChangeToString so the cell shows the normalized form. Otherwise the code uses IsMinusNumber, then goes through per-condition branches for current, voltage, capacity, power, IR and energy. Each branch parses with the user's chosen unit from mParamUnit when that unit is above zero, and with clickedItem.endCond when it is not. In the current, capacity and energy branches a negative result is turned into its absolute value and the text is rewritten. The variable-bound path, which uses IsCapOrEngVar, does the same thing.

The trouble is the qualifier, not the logic. This file says Bramedor.Misc and the protection/recording file says Lornedex.NewPro.Misc, but both call ChangeToString with a value and an EnumUnitType. These are two names for one helper. Now that the dialog is being pulled together inside namespace PridaLix, and its designer fields and column enums are going into the same partial class, those outer namespaces no longer fit. Probably at least one of them does not resolve at all.

I'll drop the qualifier and write Misc everywhere, so the name resolves from the enclosing PridaLix namespace or its usings. I considered choosing one of the two existing qualifiers and using it in both files, or adding a using alias. Either choice would keep the dialog tied to a namespace it does not belong to, and a third spelling would only add to the inconsistency. The plain name is the least I can do and reads the same in every file. I still need to check where Misc is actually declared relative to PridaLix, and confirm that exactly one Misc is visible here. If another Misc can be reached through a using, the short name becomes ambiguous or, worse, quietly binds to the wrong class. I'll confirm it is a compile-time match for all four methods with the EnumUnitType overloads used here.

The edit itself should carry no behavioural risk, because every call keeps its method, arguments and the (EnumUnitType)(uint) casts on the mParamUnit fields. System.Math.Abs stays fully qualified, since this change has nothing to do with it. I will keep the edit strictly to the helper references and not touch the surrounding logic, so any difference that appears later can't be blamed on this.

This is not confined to one file. The protection/recording formatting code needs the same treatment for its Lornedex.NewPro.Misc calls, including TrimFloatStr. The other files of the dialog probably do too, so I'll search the whole project for both old qualifiers and make sure none remain.

For verification, first the project has to build with no unresolved or ambiguous Misc. After that, a test should lock down unchanged behaviour. Entering a time in a loose format should come back normalized in the HMSMillS form. A negative value under a current, capacity or energy condition should come back positive, with the cell text reformatted, both with and without a custom unit set. Voltage, power and IR entries should parse exactly as before. On the protection tab, voltage and current values should still format and trim the same way.